The DirectSound capture plugin still declares the same plugin GUID that the newer audio-capture tuner plugin now uses. Since plugin IDs come from typeof(T).GUID, the loader sees two plugins with one identity for the same DirectSound devices. Users should see only one DirectSound capture entry, the newer one. The DirectSound plugin's per-device shared clients also still use the old RTMP shared-client type, while the other tuner plugins are moving to the AMF-based shared client. It should follow them so it keeps building and behaving consistently.

Right now DSoundTunerDevicePlugin carries the Guid attribute 35CD2E42-5773-409e-B9C8-4A8251E07942. The doc comment above the class says this value becomes the plugin ID, so changing it changes the ID. AudioCaptureTunerDevicePlugin in InnerPlugins_Wave_RM.cs takes over that same GUID and captures the same DirectSound devices through DSoundInputStreamPlugin. The ID should stay with the newer plugin, because saved settings and schedules probably refer to it. So I take the attribute off the old class and don't give it a new GUID, which would make a second entry appear in the list. I keep the old attribute line as a comment next to a note saying where the GUID now lives. That way nobody restores it by mistake. It still needs checking that a class without an explicit Guid is skipped by the loader, since the base comment says Guid.Empty is rejected before loading. Whether typeof(T).GUID on an unattributed class really ends up as Guid.Empty also needs a look.

The second part is the type swap. The static _share dictionary, keyed by device, and GetRMTPAudioSharedClient currently create RMTPAudioSharedClient2. The other plugins, such as the DShow, Hukkou and Radiko ones, are moving their statics to AMFAudioSharedClient, so this file has to follow. I keep the method name GetRMTPAudioSharedClient so callers don't change. The lock, lazy creation and PriorityMode setup stay as they are. The connection limit that is set right after PriorityMode also needs a check against the new type.

A test should confirm that the loader lists exactly one plugin for that GUID, and that it is the audio-capture one. It should also confirm that GetRMTPAudioSharedClient returns the same AMFAudioSharedClient for repeated calls with one device, carrying the current priority mode. A null or empty device should still throw ArgumentNullException.